The hub client's reconnect timer cannot connect to its URIs in parallel. The parallel branch hands each URI to a per-URI connect routine that does not exist, so that path does not build. It should do for each URI what the sequential path does, run them concurrently with a bound, and keep the connected and failed counts correct. Derived hub clients also need to be able to override the timer handler. Finally, the single-attempt connect in the sequential path drops the connecting event arguments instead of passing them on as the connect tag, as the parallel path will.

Right now OnSequencedTimerAsync is a private handler with the usual (sender, e) shape. Inside a using block it creates a SemaphoreSlim sized Environment.ProcessorCount * 8, then awaits Task.WhenAll over connectInParallelAsync(uriInfo) for every entry in urisToConnectTo. Nothing defines connectInParallelAsync, so the parallel branch does not build. The sequential branch raises the connecting event, honours connectingArgs.Skip, and calls m_rpcClient.ConnectOnceAsync with the uri, item.Key and the connect options. It never passes the connecting args along as a connect tag.

I'll write connectInParallelAsync as a local function inside the semaphore's using block so it can capture the semaphore, e, TCMS, noHostIds and the counters. For one URI it waits on the semaphore and logs "Connecting...". It takes a timestamp and a sequence number from IncrementConnectSequence. It builds ConnectOptions with m_defaultWebProxy and the version, host id, sequence and time headers, adding the gateway header when m_isGatewayClient is set. Then it raises OnClientConnectingAsync. Because many URIs run at once, connectedCount and failedCount must go through Interlocked.Increment, not plain increments. The semaphore release belongs in a finally so a skip or a fault can't leak a slot.

For the connection itself I call m_rpcClient.ConnectAsync with connectingArgs as the tag. When noHostIds is false, I compare the HostId of the resulting RpcHubConnection with uriInfo.HostId and throw ConnectionRejectedException on a mismatch. The new ConnectOnceAsync on the RPC client does a similar check. Keeping the check inline makes the noHostIds gating explicit, and either choice feeds the same failure handling. Any failure in the connect step runs DecrementConnectSequence and raises OnClientConnectingFailedAsync. A positive ResetDelay from that handler is copied onto e, and the exception is rethrown. The outer catch then counts it as failed and logs an error, but only if the client isn't disposed, so shutdown doesn't produce noise. A skipped URI counts as neither connected nor failed. It returns early, and the finally still releases the semaphore.

For consistency, the sequential call to ConnectOnceAsync should pass connectingArgs as its fourth argument. The RPC client's new ConnectOnceAsync accepts an optional connectTag and forwards it to ConnectAsync. Both paths then carry the same tag into the connection, which probably lets later handlers see the args the connecting event produced.

I'll change the handler to protected virtual with only the SequencedTimerEventArgs parameter, so a subclass can override the cycle or wrap it. Dropping sender means the place that wires this method to the sequenced timer event no longer matches the delegate. That subscription needs a look and probably a small lambda adapter, and so does any other caller.

Tests should pin down several things. With several URIs on the parallel path, the connected and failed totals logged in the finally must match the outcomes. Skipped URIs must count as neither. A HostId mismatch must count as a failure and raise the connecting-failed event. A ResetDelay set in that event must reach e. The connect tag seen by ConnectAsync must be the connecting args on both paths. No more than ProcessorCount * 8 connects should be in flight at once, and a faulting URI must not stop the others or keep its semaphore slot.